A few things in the podcast tagger break on ordinary input. If the podcast folder is missing when I click scan, I get the warning, but after I restore the folder, scan still does nothing until I restart. A paste run carries on past an episode that matches no image, so wrong episodes get artwork. After a failed match, skip jumps past the next episodes of the previously shown image. Image names and sort-name rows are read as regular expressions, so a show like "C++ Radio" breaks. An empty row also breaks. Names should be taken literally.

I start with the missing-folder case. The scan handler shows "ポッドキャストフォルダーを設定してください。" and returns. By then scan_enable has probably been cleared for the duration of the scan, and this early return never sets it back. So every later click is ignored even after the folder returns. I set scan_enable to true just before that return. A test should move the podcast folder away, click scan, move it back and click again. It should expect the message once and "ep" in fileTextBox.

Next is the paste loop. It writes an episode, calls scan_operation, and repeats while PCTpath equals pctFile. It only leaves early on end_flg. When scan_operation reaches an episode that matches no image, it probably sets lost_flg, but it leaves pctFile holding the previous image. So the loop condition still holds, and the run keeps pasting the old image onto the unmatched episode and beyond. I make the loop also return on lost_flg, so the run stops at the first episode with no match. The test feeds b1 (Talk Show), then c2 (Other), then b3 (Talk Show). It expects the NoImage message, c2 in fileTextBox, no picture on b3, and exactly one picture on b1.

Skip has the matching flaw. It seeds PCTpath from pctFile and keeps skipping while each next episode matches the same image. After a failed match, pctFile is stale and no image is on show. Skip would then pass over episodes of a show the user never saw matched. I seed PCTpath from pctFile only when pictureBox.Image is not null, and use null otherwise. Skip then stops at the next match, even one for the same image. I could clear pctFile at the point of failure instead. But other code may read pctFile, and pictureBox.Image already tells me what the user is actually looking at. The test should scan to a failure, skip, and land on the next episode of the same show.

Then there is literal matching. In the album and title sort-name loops, each grid row's target text goes straight into Regex.IsMatch, but String.Replace then treats it as plain text. A target with metacharacters can test one way and replace another, or throw. An empty target cell matches everything, and then String.Replace throws on it. I wrap the pattern in Regex.Escape and skip rows whose target is "". I update the comments to say the text is literal and that empty cells are passed over.

The three image passes check for podcast ID, episode name and album name. Each builds "^" + tit and tit + "$" from the file's base name. A name like "C++ Radio" is probably rejected as a pattern, and dots or brackets silently widen or narrow the match. I escape tit in all three passes. I could switch to StartsWith and EndsWith. But those are culture-sensitive without an explicit comparison, which matters for Japanese names. Escaping keeps the current regex semantics and changes only how the name itself is read. The comment above the passes should now say the base name is taken as literal text.

For tests, besides the ones above, I want a case where an mp3 tagged "C++ Radio" and a "C++ Radio.png" image lead scan to set pctFile to that image. The existing tests for plain names should keep passing, since escaping leaves letters unchanged and an escaped space still matches a space.